The default tax-period start date in the various-income-tax view is set by an expression full of redundant double casts and negations. It is hard to see that it means "first day of the previous month". It should read plainly and give the same date.

Right now TaxPeriodStartPicker.Value is built by casting the day offset to double, negating it, and casting again before AddDays. Then it steps back one month with AddMonths(-1). The comment above it states the intent: first day of the previous month, current time of day kept. The casts add nothing, because AddDays takes a double and an int argument converts to it implicitly. Negating DateTime.Now.Day - 1 as an int gives the same value. I'll drop the casts and pass -(DateTime.Now.Day - 1) directly. The behaviour stays identical.

I'm not touching TaxPeriodEndPicker. Its string-based construction gives midnight, while the start keeps the time of day. Changing that would change behaviour, and this change is cleanup only. The same kind of redundant-cast cleanup is happening in the check classes. A test should pin the start date down on a mid-month date and on the first of a month. Both should land on day 1 of the previous month, with the time unchanged.